When a project document fails to load, callers only see its reader status and have no readable reason to show the user. We want each document to give a localized "cannot be read" message for its own id when its read failed, and nothing otherwise. Separately, the file-copy overwrite modes carry misspelled, inconsistent names and should become clear overwrite / no-overwrite names everywhere.

Today the document class exposes `ReaderStatus` (backed by `_readerStatus`) but gives no message. Anything that lists read problems has to turn `DataReaderStatus.Failed` into text itself. I'll add a virtual method that takes a document id. It returns an empty string unless the id equals `_ID` and the status is `Failed`. In that case it returns the `LRS` entry from the "Studio" section under `MsgPrefix + "CannotBeRead"`. The fallback text is the key itself, so a missing translation shows the key rather than an empty string. Taking an id instead of a plain property lets callers ask any document the same question. Making it virtual probably lets subclasses that hold child documents answer for those ids too.

The other edits in this file follow the rename of the `OVER_MODE` members. `IGANORE_EXIST` becomes `NO_OVERWRITE` in the two backup copies and in the copy-then-delete that emulates a backup rename. The intent is probably the same: never replace an existing target. That still needs a check in the enum and in `CopyFile`. The remaining old member names in other callers have to move to the new names as well, or the build breaks.

Tests should check three cases for the message: empty for a different id, empty when the read did not fail, and the localized text when it failed. They should also check that a backup copy leaves an existing target file untouched.